The event editor controls are full of casts that add nothing: values are cast to types they already have, or routed through an extra interface to reach a member. This clutter makes the code harder to read. The redundant casts should go, and behaviour should stay exactly the same.

Right now the constructor reads EventType by casting data to IEvent and then on to ITypeString just to get StringType. The next two lines already reach ActionType and ActionTypeIndex through IEvent alone. If StringType is reachable through IEvent, and it probably is because IEvent inherits ITypeString, the hop through ITypeString is noise. I'll check that no class implements StringType explicitly and differently for each interface, because that would change which getter runs. The comment above it still says both interfaces must be implemented or the cast throws, so it needs a look. In the same way, SelectedCalendarTrg is cast to IEvent before it goes to EventCalendarWrapper. The matching spots elsewhere are m_Event assigned to eventProperties, and value passed to Service after a cast to string.

I'm dropping each cast outright rather than adding typed helper properties, so nothing is added. SelectedCalendarTrg probably already has a type the wrapper constructor accepts, and the compiler will confirm that. A test should check that EventType, EventActionType and the calendar wrapper end up the same for an existing event.